When the entries the server sent are merged, any entry that ends up left out of the result is deleted outright, and every accepted entry is imported again along the way. Entries that are merely left out should only stop being kept locally. The merge should not have side effects beyond building the result.

Right now the merge builds a DatabaseConnectionInformation inline for each cached wrapper, with Object set to the wrapper. It decrypts them in one batch, then calls ImportConnection for every entry that reaches the else branch. Afterwards it walks dataSource and calls Connection?.Delete() on every wrapper whose connection ID is not in result. The comment there says a connection can be imported and still fail the check. So an entry is written through ImportConnection and then deleted just because it was filtered out. That is far too heavy for "not part of this reply".

I'll replace the Delete call with RemoveCachedConnection. It only filters connectionDataCache by ID, and it returns early when the connection or the cache is null, so a wrapper without a readable payload is harmless. ImportConnection becomes LogDatabaseInformation, which keeps the stopwatch timing but records instead of writing. I'm also moving construction into CreateDatabaseConnectionInformation, and I still need to confirm it sets Object the same way the inline code does. A test should check three things. A left-out entry is no longer in the cache and is not deleted. Accepted entries remain. A null connection or a null cache does not throw.